The test helper that detaches trees belonging to closed windows has a redundant explicit cast to object when it collects the open navigators' trees into a set. I want that noise gone so the helper reads cleanly, with its behaviour unchanged.

Right now `OdlaczZamknieteOkna` gathers every open `MainForm`, flattens their `Nawigatory`, and casts each `n.Drzewko` to object before building a `HashSet<object>`. The `zamkniete` predicate then uses that set to decide which `AbstractDrzewko` instances are orphaned. The cast is only there to make the sequence an `IEnumerable<object>`. Because `IEnumerable<T>` is covariant, a sequence of any reference type already converts to `IEnumerable<object>` for the constructor. So I can drop the cast and let `Select` infer the tree's own type.

The one thing I need to confirm is that `Drzewko` is a reference type. It probably is, given the `AbstractDrzewko` check. If it were a value type, covariance would not apply and the code would stop compiling, so a build is enough to catch that. The set still uses default equality on the same objects, so `Contains` behaves exactly as before. Nothing else needs changing, and the existing tests that call this helper should pass unchanged.